When a chord note gains or loses heads, per-head markings end up on the wrong head. If a head is given a sharp, flat, natural or drum type and a lower head is added later, the marking ends up on another head. Removing a head leaves its markings behind, and they shift onto the heads that remain. Each head should keep its own accidentals and drum type through any adding or removing of heads.

In MusicNote, AddStep appends a Head to _steps and then sorts _steps by Step. It appends a default entry to each of _sharp, _flat, _natural and _drumtype, so those lists stay in insertion order. After the sort, a head that lands lower than existing heads shifts every later head's index, but the parallel lists do not shift with it. RemoveStep only removes from _steps, so the four attribute lists keep the removed head's entries, and everything after it is misaligned. I am keeping the parallel lists and realigning them, not folding the flags into Head, because that would be a wider restructuring. After sorting I find the new head's index with IndexOf on that head object, so a duplicate step still gets the right slot, and I Insert the defaults there. RemoveStep removes the same index from all four lists.

The test adds 66 and marks it sharp and Cross. It then adds 60 below it and 70 above it and flats index 2. It checks the step order 60, 66, 70 and that the sharp and Cross sit on 66. It then removes index 0 and checks that 66 keeps sharp and Cross and 70 keeps its flat.